The mission-complete screen's drawing code is hard to read because several locals have names that say nothing about what they hold. One holds the on-screen height of the caption texture, two hold the card texture's drawn width and height, and one holds the current mission id. Anyone adjusting this layout has to trace each expression back to work out what it means. These locals should get descriptive names. Nothing on screen should move. Saving progress and going to the next mission should work exactly as now. Similar clean-up is wanted in the store and character-select scripts.

In `MissionSuccess`'s GUI drawing, `mist2` is computed as `Screen.width * cap.width / 800 * cap.height / cap.width`. That is the scaled height of the `cap` texture. It sizes the first group and shifts the banner, `sarea` and `garea` groups down by a third of it. `cards` and `cardss` are the scaled width and height of `card`, used to centre it on the caption's lower-left corner. `so` is the value read from the `missid` pref before it is written back plus one when the next button is pressed. None of these names tells a reader any of that, so I want to rename them to `caph`, `cardx`, `cardy` and `mid`.

With integer arithmetic, `mist2` works out to the same value as `ysx` at that point. That makes it tempting to drop it and reuse `ysx`. I won't. `ysx` is reassigned for the banner, `sarea` and `garea` before the later offsets read the caption height, so a separate local is needed either way. I will keep the expression exactly as written. The value then cannot shift by a pixel from a rearranged integer division, and this stays a pure rename.

The `cardx`/`cardy` pair follows the `xsx`/`ysx` habit already in the method, with x for width and y for height. The card's rectangle arithmetic stays the same. Only the names change.

In the button handler, the `missid` key and the `MissionScene` level name must stay untouched, because other code probably reads that pref to choose the mission. Only the local holding the read value gets a clearer name. The increment by one stays as it is.

Before settling on the names, I need to check that `caph`, `cardx`, `cardy` and `mid` do not clash with fields or other locals in this class. A local that shadows a field would compile but could confuse the next reader. The same kind of clean-up belongs in `Store` and `GuiController`. Their `SetAction` methods copy `id` into a throwaway local (`p`, `choice`) before branching. Their text set-up reads the `lan` pref and then re-aliases it through `b`, `x`, `c`, or `choice` and `fontChoice`, before the language and font checks. Those copies can go, so the branches test `id` and a single language variable directly. In `Store`, that variable becomes `lan`. In `GuiController`, it stays `lang`. Every branch value stays the same, so the behaviour does not change. Other scripts may have similar aliases that are worth a look.

Since the whole change is renaming, the test is that nothing observable moves. On a fixed screen size, the rectangles passed to `GUI.BeginGroup` and `GUI.DrawTexture` on the success screen should match before and after, especially the groups offset by a third of the caption height and the card's position. Pressing next should still raise the stored `missid` by exactly one and load `MissionScene`. In the store, each product id from 0 to 6 should still send the matching `BCGetProduct` message. In both scripts, each `lan` value should still pick the same strings, and the calibri font only when it is 1.